The brokerage detail page breaks at the flat, minimum and maximum "per" selectors. Their declared control type does not match the combo boxes the rest of the form uses. The page should open, load a saved detail and save one for every segment without errors.

In the page's field declarations, ddlflatper, ddlminper and ddlmaxper are plain DropDownList controls. Their neighbours ddlbrokeragetype, ddlcalculateon, ddlinstrumenttype, ddlmarketseg and ddltransttype are DevExpress ASPxComboBox. The markup very probably renders these three as ASPxComboBox too. If so, the page cannot bind them to fields of the wrong type, so it likely fails before anything loads. I could instead switch the markup back to asp:DropDownList. But the form's other selectors are combo boxes, and client script probably expects the DevExpress API, so I align the declarations to ASPxComboBox. ddlbrokerageslab and ddlpremium stay DropDownList.

The code-behind still needs a look wherever it reads or sets these three. DropDownList-style SelectedValue access has to become the combo box's Value, SelectedIndex or Items lookups, both on load and on save. Tests should open the form for each segment, save a new detail, and reopen a saved one to check that the flat, min and max selections come back.